The menu tests miss three bugs. First, the splash test switches only the UI language to Russian, so it never checks that the test host still reads "wait 0.1" when the system's number format is Russian. Second, nothing checks what happens when the classic start button is tapped twice: the interstitial ad could be requested twice, or menu pieces could stay on screen under the loading screen. Third, the rank-up congratulation text can stay on the world map after the rank-up dialog is dismissed. The menu tests should pin down all three.

The splash test in MenuTests sets only CultureInfo.CurrentUICulture to ru-RU, then drives the game with "wait 0.1". The host's wait and hold commands call float.Parse on the number without naming a culture. On a machine whose CurrentCulture is Russian, "0.1" then fails or misparses, because Russian uses a comma as the decimal separator. The test never sees this because it leaves CurrentCulture alone. I will set both cultures to ru-RU, then to en-US, and restore both in the finally block. The host needs to parse with the invariant culture for this to pass. A comment will explain why the number culture is switched as well.

For the classic start, the test clicks StartClassicGameButton once. A double tap is the realistic case. I will click twice and check three things. The loading screen still appears. Nothing from the menus is drawn over it: the test's helper that reports what is on screen should probably come back empty. That probably depends on the menu panels hanging under the frame that is hidden at load, so that setup needs a look. The "AdMob interstitial 0 would be shown" line should appear exactly once in the output, before the Mission scene loads. Assert.Single with that exact string covers the count, and the existing index check covers the order.

The rank-up flow has the gratsText label sitting directly on the world map, so it survives after OkRankUpButton closes the RankUp dialog. The fix belongs in the scene setup: the label should belong to the rank-up panel. The test should assert that gratsText can no longer be found once the dialog is gone, next to the existing check that RankUp(Clone) is null.

Edge cases are mostly about order and restoring state. The culture change sits inside the same try as the UI culture change. Restoring CurrentCulture in finally stops other tests in the run from inheriting ru-RU. The double click should happen before the 1.5-second wait, so both clicks land while the loading screen is up. The single-ad check goes after that wait, once the interstitial log line has appeared.